The rounding helper gives wrong answers in two cases. Negative values rounded to positive decimal places come out wrong, for example near -2.34 instead of -2.35 for -2.345. Rounding to negative places, such as hundreds, leaves the value unchanged, so 1234 at -2 stays 1234 instead of becoming 1200.

For positive places the method splits off an integer part with Math.Floor, scales the remaining fraction in decimal, and rounds it. For negative inputs, floor moves away from zero. For -2.345 it gives -3, which leaves a fraction of 0.655. That scales to 65.5 and rounds upward, so the result lands around -2.34. Math.Truncate gives -2 instead, which leaves a fraction of -0.345 with the sign of the input. The result then mirrors the positive case, as long as RoundCorrect treats negative halves symmetrically. That still needs a check. Positive inputs behave the same under both functions, so 2.345 still gives 2.35 and 2.999 still carries to 3.

The negative-places branch divides by Math.Pow(10, nDecimalPlaces), which is 0.01 at -2. That multiplies by 100, rounds an integer, then scales back, so nothing is rounded at all. Using the negated exponent gives 12.34, then 12, then 1200, as the comment says. The carry logic after the rounded fraction also needs a look for negative values: a fraction of -100 must carry downward. Tests should cover 2.345, -2.345, 2.999, -2.999, 1234 and -1234 at -2, and a zero-places call.